The rowset-binding helpers return the bare literal -2147467259 when no rowset pointer is stored. Readers have to recognise that number as E_FAIL. The code should name the HRESULT so its meaning is obvious and the same wherever the check appears. Behaviour must not change.

Each binding wrapper reads a rowset pointer from a fixed offset in the accessor object. In this file the offsets are 1064 for ATL.om and 272 for ATL.ou. If that slot is zero, the wrapper returns -2147467259. Otherwise it calls BindColumns and passes through any negative hr. The number is the signed form of E_FAIL, but nothing in the code says so. The same literal is repeated in many sibling wrappers in other files, and in one other file it is also passed to AtlThrowImpl.

I'm replacing the literal with the named E_FAIL in both wrappers here, and in the siblings elsewhere, so every "no rowset open" path reads the same. I'm not writing a new local constant, because a per-file constant would copy the value yet again. I need to check that E_FAIL resolves in the ZensaNia namespace as a 32-bit int equal to -2147467259, so that the return type and value stay identical. A test should confirm that a zero rowset slot still yields exactly -2147467259 and that BindColumns is not called.